The enemy shooting script keeps its reference to the game manager object in a field named `GameMangrs`. That name is misspelled, written in plural form and capitalised like a type, so it is confusing to read. The field should have a clear, conventional name. Behaviour stays exactly as it is.

In `LookAttack`, `Start` looks up the object named "GameManagr" with `GameObject.Find` and stores it in the private field `GameMangrs`. The shooting branch of the script then calls `GetComponent<GameManager>().EnemySoundPlay()` on that field during the shot window. The field name is misspelled, plural and PascalCase, so it reads like a type or a collection when it holds a single GameObject. I am renaming it to `gameManagerObject` to match the camelCase private-field renames in the other scripts (`healthSlider`, `heldPlayer`, `audioSource`, `adState`).

This is a rename only. The lookup string "GameManagr" has to stay as it is, because it must match the scene object's actual name, so I leave it alone. I also leave the lookup-per-shot pattern as it is, with no caching of the component. The field is private, so no other script or serialized data refers to it. A test only needs to confirm that the enemy shot sound still plays once per shot window.